Resizing the bit collection reserves about four times more storage than it needs, because the computed size is a byte count while the storage holds 32-bit words. The storage should match the bit count rounded up to whole words, so memory is not wasted.

The size setter converts the bit count to whole 32-bit words and then shifts left by 2, which gives a byte count. For example, 33 bits becomes 8 instead of 2. The storage is probably an array of 32-bit elements, and if so, using that byte count as its length gives four times the needed elements. I still need to confirm how NewMemSize and OldMemSize are used after the comparison, such as an array resize or a copy length, so that a word count is right everywhere.

Dropping the shift from both values does not change when reallocation happens. Both sides were scaled by the same factor, so the test NewMemSize != OldMemSize gives the same result. A resize within one word still keeps the array and the bits beyond the new Size. Value 0 gives 0 words, 32 gives 1, and 33 gives 2. A test should check those storage lengths, and that existing bits survive growing and shrinking across a word boundary.